Setting an axis offset from a machine position stores every axis as an angle in degrees, including the linear ones. X, Y, Z, D, E and U are linear axes and should keep a linear unit; only A, B and C are rotary and belong in degrees. Because of this, offsets passed to the probe service carry the wrong unit for most axes. Separately, when the configured maximum axis speed is zero, the speed calculation never replaces that zero with a usable value. Both should behave correctly so that offsets and speed limits are sane.

Right now SetAxisOffset takes a MachinePosition and, for all nine axes, calls GetAxis(...).ConvertTo(GCodeDefinitions.Units.deg) and wraps the result in a new Length tagged as deg. That treats every axis as rotary. The result then feeds AxisOffset, which goes to AppState.ProbeService.SetOffset in a PositionCommand. For X, Y, Z, D, E and U this asks the unit system to turn a linear quantity into degrees, which is meaningless. Depending on how the converter handles incompatible units, it either fails or gives a wrong number, and the offset is then labelled with the wrong unit.

The fix is to use the axis kind. A, B and C stay in degrees. The linear axes are converted to, and tagged with, GCodeDefinitions.Units.tl. That is the linear unit the rest of the code probably uses as its base; the name itself is unclear, so I should check its definition. I also need to confirm that D, E and U really are linear on this machine. The mapping follows the XYZ/ABC convention, but D and E are sometimes extruder or auxiliary axes, so that assumption needs a check. I am adding an explicit (double) cast before passing the converted value into the Length constructor. Probably the return type of ConvertTo is not plain double, or the constructor overloads would be ambiguous without the cast. I need to look at ConvertTo and Length together so the cast does not hide a precision loss or choose an unintended overload.

I prefer this to writing a shared helper keyed on the axis kind. The nine explicit assignments already exist and are easy to read, and a one-off classification here keeps the change small. If the axis-to-unit mapping turns out to be needed elsewhere, I can pull it out later.

The second problem is in the speed limit computation. spedMax is read from axisMaxSpeed via GetXYZABCDEU(Units.mms).MaxSet(). The guard for it being zero assigns spezMin = spuMin instead of spedMax, which is a copy-paste slip from the guard just above. The effect is that a zero max speed stays zero, and spezMin gets silently overwritten. The correction is to assign spedMax. The following line, res = Math.Min(spuMin, spezMin), stays the same. I should check how spedMax is used further down to be sure that a fallback equal to spuMin is the intended value.

Tests should pin down three cases. First, a MachinePosition with known linear values on X/Y/Z/D/E/U gives offsets in tl with the same magnitude. Second, rotary values on A/B/C come out in degrees unchanged. Third, with a zero max axis speed configured, spedMax falls back to spuMin and spezMin keeps its own computed value.